The private extension helpers in the Geometry4 code that pull element nodes and placements out of a ParameterSet have names like GetPgItems and GetPiItems. These abbreviations don't say what the methods return, so anyone reading the cover calculation has to open each helper to find out. Other cryptically named list helpers elsewhere in the codebase are being renamed at the same time. The helpers should have names that state their return type plainly, and their behaviour must stay exactly the same.

Today the setup code assigns elementNodes from parameters.GetPgItems() and placements from parameters.GetPiItems(). Both are private static extensions on App.Quoting.ParameterSet. Each returns an empty list when the parameters, the Source or its Children are null or empty, as judged by Diagnostics.Cloner.IsNullOrEmpty. Otherwise each filters Source.Children down to one type. "Pg" and "Pi" mean nothing to a reader. The same abbreviation habit shows up in ToRcList, SelectRdItems and GetRcList elsewhere, and those are getting descriptive names too. So this is part of a consistent naming cleanup, not a fix for wrong behaviour.

I'll name them GetElementNodes and GetPlacements to match the element types they return and the fields they fill. I'll keep them as extension methods rather than turning them into inline LINQ, because the guard logic with its diagnostic name strings belongs in one place. The guard still passes Resources.StringTable.GetPgItemsName() and GetPiItemsName() as the item label. I'm leaving those string-table accessors alone in this pass. Renaming them would touch the resources and whatever text they produce, and that needs a separate look.

The methods are private, so the only callers should be the two assignments in this file. Still, I should search the project for any other GetPgItems or GetPiItems uses before building. No test should need changing. A regression check should confirm two things. A ParameterSet with null Source still yields empty lists for both calls. Mixed Children still split correctly, so the placement-driven cover adjustment keeps behaving as before.